The rotation and page-selection values are spelled differently from one screen to the next. The rotation dialog, the frameless-sheet window, the digital scoring view and the answer-part panel each refer to a different set of member names for the same rotation enum. The frameless page choice (first page, second page, or both) also goes by several names. This likely stops the project from building and makes the code hard to follow. Every screen should use one shared set of names for rotation directions and page choices, with the same meaning everywhere.

At the moment this file switches on `FrameLessSheetWherePage` using `one`, `two` and `both`, and on `RotateEnum` using `RotateLeft90Degree`, `Rotate180Degree` and `RotateRight90Degree`. The other windows use other names for the same ideas: the rotation dialog assigns `Rotation90`/`Rotation180`/`Rotation270` and `OnlyOne`/`OnlyTwo`/`OneAndTwo`, the scoring view uses `r0`/`r90`/`r180`/`rm90`, and the answer panel uses `Rotate_0`/`Rotate_90`/`Rotate_180`/`Rotate_Minus90`. Only one definition of each enum can exist, so most of these references cannot compile. The underlying problem is simply a lack of agreed naming.

I'm settling on direction-plus-angle names for rotation, `Right0`, `Right90`, `Right180`, `Right270` and `Left90`, and on `onePage`, `twoPage` and `allPage` for the page choice. The angle names read clearly, and `Left90` alongside `Right90` says outright what `rm90` and `Rotate_Minus90` only implied. I'm renaming the references rather than adding aliases on the enum, because aliases would keep the confusion alive. The values themselves keep their current meaning. Here, `Left90` maps to an angle of 90, `Right180` to 180 and `Right90` to 270, and the three page cases still rotate the front thumbnail, the back thumbnail, or both.

Several edge cases still need a look. The dialog can now produce `Right270`, but the angle switch in this file has no case for it, so the angle would stay 0. I need to check how that value is meant to be handled. The answer panel casts `rotateAngle` to an int, so the numeric values behind the new names matter and need checking as well. In the scoring view, the default move mode is renamed from `Selected` to `SkipScored` at the same time, and its stored integer should stay compatible with existing user settings.

A test should cover each dialog selection through to the angle applied to the thumbnails, including the 270 option. It should also check the three page choices against which thumbnails rotate.